The next and previous gun buttons in the menu rely on a temporary copy made in the same statement that moves the gun index. This is easy to misread and has already needed an explanatory comment. Make the selection stepping plainly readable while keeping the same behaviour.

Right now the forward handler writes `int temp = gunNumer += 1;`, which moves `gunNumer` and copies the new value into `temp`. It then hides `Guns[temp - 1]` and shows `Guns[temp]`, while the PlayerPrefs check right after reads `Guns[gunNumer]`. The backward handler does the mirror with `-= 1` and `temp + 1`. Two names hold the same value, and the compound assignment inside a declaration is the kind of thing that gets "fixed" wrongly later. The forward branch even carries a comment and a debug print just to explain it.

I'll drop `temp` and use plain `gunNumer++` and `gunNumer--`, then index with `gunNumer - 1` / `gunNumer + 1` for the gun being hidden. The result is identical, including the bounds guards `gunNumer < Guns.Length-1` and `gunNumer > 0`, which keep both indices in range. The comment goes away, and the print now logs `gunNumer`. A test should step through the full list both ways and check that exactly one gun is active at each step, with the ends unchanged.